Writing a category value into byte 21 of a device data string depends on the machine's default code page. On systems with other code pages, bytes can change or lengths can shift during the round trip, so the device gets a corrupted string. The edit must behave the same on every machine.

Right now the code turns m_changedDataObject.Value into bytes with Encoding.Default, puts the low 4 bits of the category into the high nibble of byte 21, decodes the bytes back with Encoding.Default, and writes the result to the device. Encoding.Default follows the machine's code page. On a multi-byte page, or one with unmapped bytes, characters turn into '?' or take more than one byte. Then index 21 no longer points at the right character, and the returned string differs from what came in. I'm switching both calls to ISO-8859-1 because it maps each of the 256 byte values one-to-one to U+0000–U+00FF, so every byte survives the round trip unchanged.

A culture-fixed code page such as 1252 would not fit. It leaves some bytes undefined, so those bytes do not survive the round trip. Encode and decode must use the same encoding, which is why both calls change together. The existing requirement of at least 22 bytes stays as it is. One thing still needs a look: whatever produces these strings elsewhere should use the same mapping. A test should take a string holding bytes above 0x7F, set the category, and check that only the high nibble of byte 21 changes and every other character stays identical.